With persistent clothes on, the mod does not notice that the player already wears the saved outfit, so it keeps putting it back on. In a new session it also forces an outfit before any has been loaded. Clothes should be restored only when they differ from a loaded outfit.

Today `DoClothesMatch` compares `GetCurrentClothes()` with the saved set using `==` and `!=`. `GetCurrentClothes` builds a new `Clothes` on every call, so the reference check never matches and the tick handler calls `SetClothes` every time. I will instead compare the sets slot by slot, walking the public fields of `Clothes` by reflection and using `Equals` on each pair. That way any slot added later is covered without editing the check. The slots are probably plain value fields, which `Equals` handles well. A null saved set must never match. Starting `sameSlots` as `clothes != null` and joining each field result with `&&` returns false without ever reading a field from null.

Elsewhere, `SavedClothesForMichael`, `SavedClothesForTrevor` and `SavedClothesForFranklin` start as `new Clothes()`. Now that the comparison is real, an unloaded set would count as a genuine outfit and be put on. They should start as null, and the restore code should skip a null set. A test should pin this down: a fresh session with `KEEP_PERSISTENT=True`, a different head worn, one tick, and the head must stay unchanged.